When the drone's bomb hits one of the tagged targets (cannons, the rocket launcher, machine guns, oil tankers or enemies), the explosion effect it spawns is never cleaned up. A miss produces a blast that disappears after 2 seconds, but every successful hit leaves a lingering explosion object in the scene. Over a play session these pile up, cluttering the scene and wasting resources. Explosions from a hit should go away on the same schedule as the miss explosion, so both outcomes behave consistently.

In the Drone script, the raycast hit is checked against a long list of target tags. When one matches, the code sets isTime to true, instantiates droneExplosion at hitPosition, and deactivates the hit object. The comment next to that code already points out the gap: the miss branch destroys its blast after 2 seconds, but the hit branch keeps the instantiated GameObject in g and never destroys it. Each successful strike therefore leaks one explosion object that stays in the hierarchy indefinitely.

The simplest fix is to schedule g for destruction with the same 2-second delay the miss branch uses, placed right after the Instantiate call. I considered destroying it immediately, or tying its lifetime to the deactivated target. An immediate destroy would cut the effect off before it plays. Tying it to the target doesn't work either, because the explosion is a separate object and the target is only deactivated, not destroyed. Matching the miss path keeps both outcomes visually the same. I'll also rewrite the comment so it describes the new behaviour instead of the old mismatch. The `as GameObject` cast stays. If droneExplosion were ever not a GameObject, g would be null, and Destroy on null probably just logs an error, so that is worth a quick look. A related shell script has a similar change making its explosion destroy use a timeout instead of happening instantly, which fits this direction.

A test should fire the drone at a tagged target and check three things: the explosion instance exists right after the hit, it is gone after about 2 seconds, and the target stays inactive. A repeat test with several hits should show no build-up of explosion objects.